The FILO posting logic in the Finance business layer is hard to read because its names do not match what they hold. The region markers around the pre- and post-execution method hooks say "FIFO" even though this code handles FILO postings. The variable called `namaClass` actually holds the namespace, the one called `method` holds the class name, and the where-clause list used to update `PTRFILOPOSTING` is just `cl3`. The names should say what they hold so maintainers can follow the reflection-based hook calls and the posting update without misreading them. Behaviour must stay exactly the same.

This code reads hook definitions from `PCMEPSYSACTMETH`. For each row it takes `DllName`, `Namespace`, `ClassName`, `MethodName` and `MethodDesc`, then builds a type name with `string.Format("{0}.{1}", ...)` and invokes the method with a `param` dictionary. It does this twice, once before the main work and once after. Later it updates `PTRFILOPOSTING`, filtering on `DocNo` and `DocItemID`. The logic seems sound. The problem is the naming around it.

The variable `namaClass` is filled from the `Namespace` column, and `method` is filled from `ClassName`. Anyone reading the `string.Format` call sees "class.method" and would assume it produces a method path. In fact it joins namespace and class into a type name, and `methodName` is kept separately. The regions are labelled "Pre FIFO" and "Post FIFO", but the table being updated is `PTRFILOPOSTING` and the update dictionary is `updatedFilo`. So the labels probably just carry a wrong acronym and do not reflect a different algorithm. `cl3` says nothing about its purpose.

I'll rename `namaClass` to `namespaceName`, `method` to `className`, and `cl3` to `clauseFilo`, and relabel both regions as FILO. I considered pulling the two nearly identical hook loops into one helper, since that would remove the duplication. But that changes the structure and the exception handling paths, and I want this to be a pure rename with no behavioural risk. The related files in the same namespace are getting the same treatment: misleading locals such as `tblProcerr`, `ls_FieldNamefict` and `seq2` are renamed, and unused ones are dropped. Keeping this file to renames matches that.

The edge cases are all about not changing meaning. The two renamed string variables are declared once outside both loops and reused in the post loop, so every assignment and read in both loops has to be renamed consistently. A missed spot would fail to compile instead of failing silently, which helps. The format arguments must keep their order, namespace first and class second, so `fullName` resolves to the same type. `methodName` is already a loop-local and correctly named, so it stays as it is. `clauseFilo` keeps its redundant `Clear()` right after construction. It is harmless, and I'd rather not touch anything beyond names.

Nothing outside this file should depend on these locals or region names, but a quick search for them is worthwhile anyway. A regression check should confirm that a configured pre and post hook still resolve to the same `Namespace.ClassName` type and are invoked with the same `param`. It should also confirm that the `PTRFILOPOSTING` row matching `refDocNo` and `refDocItemID` is still updated with the same values as before.